In the sticker trade window, a player can press No and then Ok, or the reverse, while the thanks or sorry answer is still on screen. Each press acts on the request list, so one request can trigger two responses or remove the wrong entry. During that answer, exactly one response should happen per request.

Right now CoroutineOk disables only OkBtn and CloseBtn while the Thanks message is up for WAIT_TIME plus a little. The No coroutine likewise disables only NoBtn and CloseBtn while Sorry shows, and it calls RemoveFromList before waiting. The opposite button stays clickable the whole time. Pressing No and then Ok quickly runs a second handler on the same request, or on whatever the index has moved on to. The fix is to disable both answer buttons in both coroutines and turn both back on when the wait ends. I'm keeping this to the interactable flags and not adding a busy flag, because the code already uses button state as its guard.

A test should start a request list with two items, for example Id_beach1 and Id_beach3, press No and then Ok right away, and check that only the first item is removed and only one message appears.